When a device returns the DTU head, DTU rear or online message as bytes, the settings window decodes them as pure ASCII. Any Chinese or other non-ASCII text in those fields then shows up as question marks. The fields should display the text as it was originally entered.

Today, when the read bytes are taken as text rather than hex, tboDtuHead, tboDtuRear and tboOnlineMsg are filled with System.Text.Encoding.ASCII.GetString(bLoad). ASCII decoding replaces every byte above 0x7F with '?'. Locally encoded Chinese text is therefore lost on readback, even though the device stored it correctly. Switching these three decodes to Encoding.Default makes them use the system's ANSI code page. On a Chinese Windows machine that code page is probably the one the text was written in, so the round trip works. The write path should still be checked to confirm it encodes the same way. Otherwise I'd need a fixed code page such as GB2312 on both sides.

The same ASCII decoding appears in another form, for heartbeat, registration, SMS OK and SMS fail. Those should change in the same way so behaviour is consistent. The hex branch is untouched. A test should load a byte array containing multibyte Chinese characters and check that the text box shows the original string, not '?' characters.